The generated property classes for the ICAO blocks and the command objects all lazily create their property objects through the shared `_CreateProperty` helper. The backing field is currently passed so that the helper must always assign it and cannot read what it already holds. We want the helper to be able to see the field's current value and leave an existing property object in place, so that instance is never replaced behind the caller's back. Every generated getter must keep compiling against the helper's new contract. Unused namespace imports in these files should also go, to trim dependencies on presentation/UI layers.

Each lazy getter, such as the ones for `_prop_Direction`, `_prop_PartingLine`, `_prop_MinimumRatio` and `_prop_NokCount`, checks whether its `_m_prop_*` field is null. If it is, the getter calls `_CreateProperty` with the field ID and the field passed as `out`, then returns the field. With `out`, the compiler treats the incoming value as unassigned inside the helper and forces it to write the field on every path. So the helper cannot look at what is already there, and cannot skip the assignment when a property object already exists, for example one assigned through the setter or created by another path between the null check and the call. I am changing the helper's parameter from `out` to `ref`, and the helper itself probably still needs a look. Once that happens, every call site across the generated classes has to change too, because C# does not let an `out` argument bind to a `ref` parameter. That covers the non-generic form used here and in one of the command classes, and the generic `_CreateProperty<T>` form used in another command class.

I am keeping the existing null check in each getter rather than moving all the logic into the helper. That keeps the change mechanical and uniform across many generated files. Passing the field as `ref` has no definite-assignment issue, since class fields are always initialised. The `VELNENEX.Presentation` import appears unused in this file. I am dropping it, and similar UI imports in sibling files, while I am touching them.

A test should pin three things. A first access creates the property with the matching field ID. Repeated access returns the same instance. A value assigned through the setter is not overwritten by a later get.